In the measurement-item code, the local names in the timestamp and averaging logic do not match what the values hold. The variable for the running "TS" of the new item is called previous-something, even though it holds the previous item's TS plus the elapsed time, which makes it the current item's value. The millisecond gap has an unclear name. The XCRX item variable is misspelled "xrcx". This makes the code easy to misread when checking how TS and the gap are computed. The names should say what the values are, and runtime behaviour should stay exactly the same.

Inside the lock, the method takes the last entry of SensorMeasurementItems. If there is no last entry, it sets the elapsed span, the accumulated TS and the integer gap to zero. Otherwise it subtracts the previous item's TimeStamp from the incoming timeStamp, adds that span to previousItem.TS, and casts TotalMilliseconds to int. These values then go into LCPBSensorMeasurementItem.Create or XCRXSensorMeasurementItem.Create, along with count + 1 and the averaged values when enableAverage is set.

The problem is only naming. The variable previousTS never holds the previous TS once a previous item exists. It holds previousItem.TS advanced by the gap, which is the TS of the item being created. Anyone reading the Create calls sees "previousTS" passed next to the new index and would reasonably assume the item stores its predecessor's time. TDif is a capitalised local that reads like a type or property and says nothing about units. In the XCRX branch, the cast result is named xrcxSensorMeasurementItem. That transposes the letters of the type it is cast to, XCRXMeasurementItem, so searching for "xcrx" misses it.

I plan to rename previousTS to currentTS, TDif to tsDiff, and xrcxSensorMeasurementItem to xcrxSensorMeasurementItem. Every use in both the LCPB and XCRX branches gets the new names, including the window-sum expressions that read OutputValue.Capacitive and OutputValue.Resistance. I could also collapse the three locals into a small helper or a tuple, or drop the redundant resets in the null branch, since the declarations already initialise them to zero and default spans. I'm leaving that for now. A pure rename keeps the order of evaluation, the arguments and the int truncation exactly as they are, so the change can be reviewed at a glance. The untouched timeStampDif already says what it is.

There is little room for edge cases, but the null-previous path has to stay intact. The first item must still get a zero TS and a zero gap, and later items must keep accumulating from the stored TS rather than from the first timestamp. The cast to int of TotalMilliseconds still truncates, and that stays as it is. These are method locals, so nothing outside the method can depend on their names. The Create method signatures are not touched, which means callers and any named-argument usage are unaffected.

The same sweep covers other spots in the project with the same kind of problem. The connection-lost handler's parameter becomes sender to match the event pattern. GetSensorName takes sensorType instead of sensorTypes. The logger's xrxTs locals become tsMetaData and tsTableHeader. The logging helper's generic parameter becomes TModel. The polling field loses its double "l". The single-letter SensorTypeModel local becomes sensorTypeModel. None of these should change behaviour, so they can travel together. The XCRX model, where the polling field is renamed, still needs a pass to catch any remaining reference to the old spelling.

For tests, I want the behaviour fixed by value, not by name. Adding a first measurement should produce Index 1 with zero TS and zero gap. Adding a second one a known span later should produce TS equal to that span and a gap equal to its whole milliseconds. A third should accumulate on top of the second's TS. With averaging enabled on XCRX, the capacitive and resistive running and window averages should stay what they were before the rename once the window size is exceeded. Those checks would catch an accidental swap between the previous and current values during editing.